The mission list panel's layout has changed. The mission list and its start button now live under a page manager's mission page. Because of that, the mission test helper can no longer find them, and every test that starts a mission through it fails. The helper should find these controls at their new place again.

The helper in MissionTests opens the MissionListPanelController, steps to the right chapter, then presses the cover button of the chosen stage's MissionInfo. It finds that MissionInfo under "m_missionList", directly under the controller's transform, and it presses "m_missionStartBtn" the same way. The panel now nests these under m_pageManager/MissionPage, so transform.Find returns null and the press breaks. Other tests move to m_pageManager/ExpeditionPage for the expedition controls in the same way, which fits that structure. I'll just put the full relative paths into the Find and Press calls. A recursive search by name would survive future moves, but it could also match a control on the wrong page, so I'd rather not.

The chapter buttons PrevChapter and NextChapter are still pressed at the top level. I'm assuming they didn't move, but that still needs a look. The stage index stays stage - 1 into GetComponentsInChildren. Any test that drives a mission through this helper checks the fix, because it should reach the helper select again.